Report views and dialogs choose their context-help page with bare integers such as 115 or 83. Nobody can tell from these numbers which help page opens, and a typo sends users to the wrong page. The help references should be readable and checked when the code builds.

The security group management report view sets HelpTopic to 115 in its constructor. Other report views and dialogs do the same with other numbers: 83 for logon sessions and 94 for new accounts, and CBHelpNavigator.Show gets 123, 53, 65, 80, 81 and 100. None of these numbers says which page it means. I am moving to named topic constants in a HelpTopics class under ServerManager.Lib.Forms and adding that using directive where a file doesn't have it yet. A per-file local constant would still scatter the numbers across files, so I'm not doing that.

Each name has to map to exactly the number it replaces, or help silently moves. For the account lockout view the comment says InitializeComponent sets 120 and that the later assignment of 6 is the value that stays. I change only that later assignment, and I should check whether the designer value ought to use a constant as well. A good test asserts that each view's HelpTopic, and each dialog's help call, resolves to the same number as before.